The geometry types Polygon3D, LineString3D, IndexedTriangleSet3D and Polygon2D are still referred to under the old Cyvovo.Core.Math namespace in several places. They should all come from Quadri.Math, so that the codebase uses a single math namespace for geometry.

In this present-as class, the protected unsafe fields m_polygon, m_curHole and m_tin are declared as pointers to the fully qualified types Cyvovo.Core.Math.Polygon3D, LineString3D and IndexedTriangleSet3D. Other files in the same effort move to Quadri.Math: the quantity engine's GetShallowCutArea and GetDeepCutVolume take Quadri.Math.Polygon2D pointers, and several files drop their `using Cyvovo.Core.Math` directives. If these fields keep the old qualification, they stay tied to the old namespace while the rest of the code uses Quadri.Math, and passing them to code that expects the Quadri types probably fails to compile. So I requalify the three fields as Quadri.Math types. I keep full qualification rather than adding a using directive, because that keeps the edit small and avoids ambiguity if both namespaces are ever in scope.

The SizedBlock24I and SizedBlock24D pointers are not from either math namespace, so they stay as they are. I still need to check subclasses and native interop that cast or allocate these pointers, to confirm they use the same Quadri layouts. The build is the main check: a build with no leftover reference to Cyvovo.Core.Math anywhere in the project. A rendering test that builds a polygon with a hole and a TIN should then produce the same output as before.